Two places that finish an incremental load stamp the watermark with the same source details: mapping ID, source connection, schema, table, incremental key column and the time taken. One path is the web API input. The other writes the watermark to the config file. The stamping is copied line for line in both places, so the two can drift apart, and the watermark validity check would then reject one path's watermarks. The two paths should stamp watermarks through one shared piece of logic, with no change in behaviour.

Right now there are two blocks of code that fill in a `Watermark` the same way. The first is in the web API input branch, inside the `IsFromIncrementalMode && watermark != null` check. It stamps the watermark and then keeps it as `pendingInputWebApiWatermark`. The second is in the `watermark != null` branch. It stamps the watermark and then calls `DataIntegratorUtils.WriteWatermark` with the config file path and the mapping ID. Both blocks set `MappingID`, `ConnectionID`, `SchemaName`, `TableName` and `ColumnName` from the `TableMappingSettingTask` "From" fields, and both set `LastUpdateTime` to `DateTime.Now`. According to the comment I am about to write, `IsWatermarkValidForMapping` reads these fields, probably to compare them against the current mapping. If that is right, a field changed in only one copy would make that path's watermarks fail the check on the next run.

I plan to move the six assignments into one private instance method on the same class, `SetIncrementalWatermarkSource(Watermark)`. It can read `TableMappingSettingTask` directly, the same way the two blocks do now. I will keep each caller's null check and its follow-up step (storing as pending, or writing to file) where it is. That way the web API path still waits to persist its watermark, and the file path still writes straight away. I considered a constructor or factory on `Watermark`, but that won't work: both call sites change an object that already exists and may hold the watermark value itself. An extension method doesn't fit either, because the values come from this class's task settings. A short doc comment on the new method will say that the fields are what the validity check reads.

There are a few edge cases. The order of the assignments does not matter, because none depends on another. `LastUpdateTime` is still set at the moment each caller stamps the watermark, so the timing stays the same. The null checks stay outside the helper, so the helper can assume its argument is not null. Nothing else needs to change, since `Watermark` and the persistence calls stay as they are.

A test should check that after each path runs, the watermark has the mapping ID and source connection, schema, table and key column of the task. It should also check that its `LastUpdateTime` is recent. Last, it should check that `IsWatermarkValidForMapping` accepts the watermark for the same mapping and rejects it after the source table or key column is changed.